The battle unit scripts reach the same helper operations under several different names. Converting a LayerKind to a layer number, mapping a screen point into the battle UI's RectTransform, and destroying a unit's GameObject each have their own alias in each file. That makes layer checks and drag-aim maths hard to compare across units, and easy to get subtly wrong. I want this unit script to use the single agreed name for each of those operations, matching its sibling unit scripts. Behaviour must not change: same layer tests, same aim vector, same teardown.

This unit script talks to three helpers. Layer checks call LayerUtil.ToLayer(LayerKind.x) and compare the result with gameObject.layer. This happens when the layer is set from is_Torch, in the OnDrag guard for team_1, and in the two target-set selectors that test water, ui, scene and None. The drag handler calls LayerUtil.ScreenToUiPos twice, once for the unit's screen position and once for the pointer, both against Ui_Battle.Inst's RectTransform. It then clears the aim when the difference is under 64 units. Teardown goes through ObjectUtil.Destroy, both in the removal path after the camera look-at reset and in the stepCount < 1 early exit.

The trouble is not in any one call but in the spread. The sibling unit scripts do the same things under GetLayer, ScreenToLocal, ScreenToCanvas, ClampMax, Limit, GetLayerMask and Despawn. Some layer masks even come from UnityExtensions rather than LayerUtil. Every reader has to confirm these are the same operation. The project is settling on one name per operation: LayerUtil.ToLayerIndex for the integer layer, LayerUtil.ToLayerMask for physics masks, LayerUtil.ScreenToRectSize for the screen-to-UI mapping, and ObjectUtil.SafeDestroy for teardown. This file should follow, so a plain rename at each call site is the whole job here.

I am renaming rather than adding a local wrapper or keeping the old names as forwarding aliases. Aliases are exactly what produced the drift. A per-file wrapper would just be one more synonym. Once every caller is moved, the old names can probably go, though whether anything else still calls them needs a look across the project.

The main thing to get right is index versus mask. gameObject.layer is an integer index, so every comparison here must use ToLayerIndex and never ToLayerMask. A mask would only equal the index by coincidence, and the team_1 guard and the target-set selection would silently break. The assignment in the is_Torch ternary must also stay an index. For ScreenToRectSize, the name suggests a size rather than a point. I need to confirm it does the same local-point conversion ScreenToUiPos did, with the same camera and RectTransform arguments. Otherwise the 64-unit dead zone and the aim direction shift. For SafeDestroy, I should check that it really destroys the object and does not return it to a pool. One sibling's former Despawn call is moving to it, so the semantics matter. The existing this != null guard before the early-exit destroy stays as it is.

The other unit scripts and the effect code get the same treatment. Their min/clamp helpers collapse onto UnityExtensions.Min, and their mask helpers move to LayerUtil.ToLayerMask. After this file is done, I'll search for leftover callers of ToLayer, ScreenToUiPos and ObjectUtil.Destroy.

Tests should pin behaviour, not names. A unit created with is_Torch true lands on team_1 and otherwise on Team. OnDrag returns early for a team_1 unit. The selectors return sameTeamObjs or allyUnits for the same layers as before. A drag just under versus just over 64 UI units from the unit clears or keeps the aim as it does today. The removal path still destroys the GameObject and clears the camera's NowLookAtObj when it pointed at this unit.